The store tests assert on raw localization keys such as Store_coinspack1b, Store_gemspack1b, MysteryBox_Tier1 and MysteryBox_Tier2 appearing in the screen dump. Item names and box labels now resolve to human-readable text, so the discount popup and mystery box checks fail. The expectations should match what players actually see, like "Handful of Coins", "Handful of Gems", "Mystery Box" and "Super Mystery Box". That way the tests confirm the user-facing strings and not an internal key.

Three checks in StoreTests compare the output of Screen() against key-style strings. The discount popup test, after BootPastTutorial(0, false), expects "m_ItemName: Store_coinspack1b" or "m_ItemName: Store_gemspack1b". The daily reward flow expects "m_BoxLabel: MysteryBox_Tier1" on MysteryBoxRewardsPage. The out-of-gems flow expects "m_BoxLabel: MysteryBox_Tier2" before PressBuy("MysteryBox2"). Those fields now probably hold localized display text, so the keys never appear in the dump and the assertions fail.

I'll swap each expected string for its display text and leave the rest of each test as is. The discount test stays an OR of coins and gems, because the popup can offer either pack. Another option is to assert against a localization lookup so the tests follow string edits, but I'd like them to pin the exact English text players see. I still need to confirm that the literal strings ("Handful of Coins", "Handful of Gems", "Mystery Box", "Super Mystery Box") match the localization data for the language the tests run in. One trap: "Mystery Box" is a substring of "Super Mystery Box". That is harmless only because the "m_BoxLabel: " prefix comes first in each expected string, so the tier-1 check can't accidentally match the tier-2 label.